When the statistic reports and stores its "Total", the code adds the running total to the current value through an explicit cast to double that appears to do nothing. This clutters the arithmetic and may draw redundant-cast warnings. The expression should read plainly, and the reported and stored totals must not change.

Two places compute the total the same way. One is the "Total" line in the formatted text, and the other is the "Total" value written with item.setValue. Each adds _totalValue to the conditional expression current != null ? current.Value : 0.0, wrapped in a (double) cast. The other branch is the literal 0.0, and current.Value is probably already a double. That makes the conditional double already and the cast redundant. Before I drop it, I still need to check the declared type of Value. If it were a narrower numeric type, the conditional would still widen to double because of 0.0. If it were nullable, the cast would matter.

I only remove the casts, in both spots, so the two stay identical. I leave the null check, the fallback to 0.0 and the formatting through FormatDoubleValue as they are. A test should pin down that the total equals _totalValue when current is null and _totalValue plus current.Value otherwise, in both the text and the stored item.